The code model sources are cluttered with casts that convert a value to a type it already has, or to an interface that its class already implements. In the anonymous-signature code that builds explicit anonymous function parameters, each fixed parameter item and each newly built parameter is wrapped in such casts, and the same pattern recurs in many other node classes. The redundant casts should go, and the behaviour must stay exactly as it is. This matters because the noise hides the real logic, makes the code harder to review, and suggests type checks that do not actually happen.

Today the conversion loop builds an ExplicitAnonymousFunctionParameter for each entry in list.FixedParameters. It reads the modifier token, the type and the identifier token through three separate casts to IFixedParameter. It then adds the new parameter to a SeparatedCodeModelNodes<IExplicitAnonymousFunctionParameter>, casting it to IExplicitAnonymousFunctionParameter first. The first item calls Start with TokenType.Comma, and every later item calls Append with Separators[i - 1]. The second loop does the same with typedNode. There, Start takes list.SeparatorTokenType, and any node that is not of the expected kind gets error 748 logged.

Casting the concrete ExplicitAnonymousFunctionParameter to the interface it implements is an implicit upcast, so dropping it changes nothing. The IFixedParameter casts are redundant only if the element type of FixedParameters.Items is already IFixedParameter. I expect it is, because the sibling code reads typed Items on SeparatedCodeModelNodes<T> without casting, but I want the compiler to confirm it. If Items is typed as IFixedParameter, the old casts were identity conversions that could never throw. The comment above them, which says an item of another kind throws InvalidCastException, probably no longer matches the code and needs a look. I keep the explicit (ExplicitAnonymousFunctionParameter)node downcast in the second loop. That one is a real narrowing conversion.

I could also hoist list.FixedParameters.Items[i] into a local variable, since the code now reads it three times. I leave that out. The goal here is the smallest change that removes casts with no change in meaning, and the same mechanical cleanup is being applied to many files: visitor Accept calls, Items.Count checks, and GetLeadingExpression results. Keeping every edit to pure cast removal makes the whole sweep easy to check. Other files in the project likely have the same pattern and need the same treatment.

A test should check that converting a fixed parameter list with three items gives three explicit parameters. The modifier, type and identifier tokens should be carried over unchanged, the list should start with Comma, and separators 0 and 1 should be reused in order. The second path should keep list.SeparatorTokenType, pair Separators[i - 1] with item i even when earlier items were skipped, and still log error 748 for a node of the wrong kind. An empty list and a single-item list, which uses only Start, are the edge cases to cover.